Callers of the file download repository currently have to pass a target folder when constructing it. They also have to pass a cancellation token on every GetFileFromUrl call, even when they neither store files nor need to cancel. Both should be optional, so that simple call sites stay short while cancellable ones can still pass a token.

Right now the FileWebRepository constructor requires a targetFolder string, and GetFileFromUrl requires a CancellationToken before its optional timeoutMiliseconds, which defaults to TimeOut. Elsewhere, work is moving toward cancellable loads whose token is cancelled while a page is hidden. Some callers, though, just want bytes from a URL and have no folder or token to give. Making them invent a folder or write CancellationToken.None is noise.

I'll default targetFolder to null and cancellationToken to default. That keeps the parameter order, so existing positional calls still compile, and it avoids adding overloads. A default token is never cancelled, so behaviour with an omitted token matches passing None. I still need to check how the methods that use `folder` behave when it is null. A test should cover two things: GetFileFromUrl with no token still downloads, and the timeout still applies. A cancelled token passed explicitly should still be honoured.